Wildcard read commands (patterns containing "?") misbehave when an incoming serial line is not the pattern's length. A shorter line can wrongly fire the page event, and a longer one produces a logged error. Only lines of exactly the pattern's length should match, with no error.

In SerComm, when ReadCommand contains "?", the match loop runs over every position of the input and compares it against rdarr(i). If the input is shorter than the pattern, only its prefix is checked. So "BTN" passes against a pattern like "BTN?" and triggers a second DataManagement event. If the input is longer, the index runs past the pattern's end. That error is logged, and the line is treated as no match. The outcome is right, but the error log gets noise. Both problems come from letting the input's length drive the loop.

I'll set hasfalse up front to whether the lengths differ, and bound the loop by Math.Min of the two lengths. That avoids any out-of-range access. I prefer this to guarding the index inside the loop because it states the rule directly: a wildcard stands for exactly one character. The test sends "BTN" and "BTN55" alongside "BTX5", "light" and "BTN9". It asserts that only one page event fires, that nothing reaches the lamp, and that the error log has no "UseCommand" entry, which is probably where the overrun was reported.